The numeric comparison converters give wrong answers when the bound value or parameter is not a number. Such input is silently treated as zero, so something like "abc" compared against 0 can come out as equal. The multi-value version also fails when one of its bound values is null. The not-equal comparison mode does not work either. Unparseable or null input should produce no match, and not-equal should work like the other modes.

Both converters start doubleValue and doubleParameter at double.NaN and rely on the IsNaN guard to skip the comparison when input is missing. That holds only while nothing overwrites them. double.TryParse always assigns its out argument, and on failure it writes 0. So any non-numeric string quietly becomes 0 and then takes part in the comparison. In the multi-value converter, values[0].ToString() and values[1].ToString() are also called with no null check, so an unset binding throws. I want to keep the existing NaN-sentinel design and not add separate success flags. Checking the TryParse return and putting NaN back on failure lets the current IsNaN guard do its job. A null element in the values array should go down the same NaN path. The switch in the single-value converter has no case for CompareMode.NotEqual, so it drops into default and leaves result at its initial value. I add that case. I still need to confirm that NotEqual already exists in the enum.

Tests should pin several things. A non-numeric value or parameter compared to 0 under Equal must not match. A null entry in the multi-binding must not throw. NotEqual should return true for 1 against 2 and false for 2 against 2. Numeric comparisons with valid input must behave as before.